The managed binding for the Mapbox style extension currently puts its types under a `Com.QuavaVo...` namespace. The Java classes they wrap live in `com.mapbox.maps...`, and that is also where the Register attributes point. So `TerrainUtils`, `Terrain`, `IStyleInterface`, `IStyleContract` and related types are hard to find, and code or samples written against the usual Mapbox .NET naming does not compile. Expose these types under `Com.Mapbox.Maps.Extension.Style...`, matching the Java packages, so the API is predictable and consistent across the binding. The Java-side behaviour stays as it is.

`TerrainUtils` is registered against `com/mapbox/maps/extension/style/terrain/generated/TerrainUtils`. Its JNI method signatures all refer to `com/mapbox/maps/extension/style/...` types. The C# namespace, though, is `Com.QuavaVo.Extension.Style.Terrain.Generated`. The parameter and return types it uses (`Terrain`, `IStyleInterface`, `IStyleContract.IStyleTerrainExtension`) are fully qualified with that same `Com.QuavaVo` prefix. `GetTerrain` passes the source id as a Java string that the finally block deletes. It then wraps the returned local reference with `GetObject<...Terrain>` using `TransferLocalRef`. `RemoveTerrain` and `SetTerrain` marshal their interface arguments through a stackalloc'd argument array. None of that runtime logic has anything to do with the namespace.

The need is naming consistency. The managed namespace does not mirror the Java package, which is the normal binding convention. Users following Mapbox documentation expect `Com.Mapbox.Maps.Extension.Style`. I am renaming the namespace and every fully qualified `global::Com.QuavaVo...` reference in this file to `Com.Mapbox.Maps...`. The JNI strings in the Register attributes and in the `InvokeObjectMethod` ids already use the mapbox package and stay exactly as they are. Only the C# side moves. I could add `using` aliases or keep the old namespace alongside with forwarding types. That would leave two names for each type, so I would rather do a clean rename everywhere.

The rename has to land in every file at once, or nothing compiles. `IStyleInterface`, `IStyleContract` and its nested extension interfaces, `ImageExtensionImpl` and its `Builder`, `Layer` and its `Companion`, and `LayerPosition` (moving from `Com.QuavaVo` to `Com.Mapbox.Maps`) all change together. The subtle part is the strings rather than the type references. Register attributes carry invoker type names such as `"Com.QuavaVo.Extension.Style.IStyleContractInvoker"`. Connector names encode the JNI signature, like `GetBindTo_Lcom_quavavo_..._Handler`. These are looked up by name at runtime, and the compiler will not flag a stale one. I will search the whole project for both `QuavaVo` and `quavavo` in any casing. Anything left over probably shows up only as a failed lookup when Java calls into a managed override.

The assembly name `QuavaVo.Binding.Android` appears after the comma in those connector strings. It is the assembly, not a namespace, so I leave it unchanged. I also need to check that the metadata transforms and any consumer code or samples in the repo follow the new namespace. Otherwise the next regeneration brings the old name back.

Tests should pin down a few things. `typeof(TerrainUtils).Namespace` should be `Com.Mapbox.Maps.Extension.Style.Terrain.Generated`. A reflection pass over the assembly should find no type whose namespace contains `QuavaVo`. Every Register connector string should name an invoker type that actually resolves via `Type.GetType`. A device test should then call `SetTerrain`, `GetTerrain` and `RemoveTerrain` on a style. It should check that `GetTerrain` returns a `Terrain` wrapper, and null when no terrain is set, so the JNI wiring is confirmed intact after the rename.